When the updater stops early because the product is unsuitable, the firmware version cannot be read, or the firmware is too old, a display that uses the BRLTTY protocol stays switched to HID. The display should be returned to its normal protocol before the program exits.

To read the version, the updater switches a BRLTTY-protocol display to HID. Three checks can then end the program. One is a null FirmwareFileVersionInfo. Another is a missing FirmwareVersion. The third is an installed version older than oldProtocolVersion. Each check writes and speaks a message and then calls Environment.Exit(-1). None of them switches the display back, so the display keeps running in HID after the program ends. Wrapping the code in try/finally would not help, because finally blocks do not run when Environment.Exit is called from inside the try. So I restore the protocol explicitly at each exit, just before the message. That way the display is probably already back in its normal protocol when the message is spoken.

I still need to check that the restore is harmless when no switch happened, for example when the display was already in HID. A test should run a Vario 340 with firmware 1.8 in BRLTTY mode. It should expect exit code 255 and product ID 6001 at the end.